Every place that plays a sound effect has to cast its enum value, either BattleSEList or FlowSEList, to int before calling AudioManager's PlayBattleSE or PlayFlowSE. This is noisy, and it lets any integer through, including one from the wrong list. Callers should be able to pass the typed enum value straight in, so that mixing up battle and flow sounds is caught when the code compiles.

Right now UIButtonAudio loops over pressBattleSEAry and pressPlayFlowSEAry. Each element is cast with (int) before it goes to AudioManager.PlayBattleSE or PlayFlowSE. The same cast shows up in UIGachaPanel, UIGacha, UIActionPoint, UISelectMonsterWindow, SceneLobbyGachaShowPanel, UIGetMultipleBonusWindow and several LobbyStage coroutines. The int signature is the root of it. It throws away the enum type, so nothing stops a BattleSEList value from being sent to PlayFlowSE.

I'm making AudioManager take the enums directly, PlayBattleSE(BattleSEList) and PlayFlowSE(FlowSEList), rather than keeping an int overload next to them. Keeping the int version would leave the loophole open. With it gone, the compiler points out every remaining cast. I still need to confirm the arrays in UIButtonAudio are typed as those enums, which the casts suggest. I also need to check whether any caller hands over a plain int, for example a value computed from an index. A test should confirm that each call still plays the same clip as the old int value did.